The sync-group check that recomputes in/out times for later sub play items names sub path types that differ from those other stream-handling code now uses. Sub path type names should be consistent, so these sub paths get their grouped in/out times updated in step with everywhere else.

Today this check compares subPath.SubPathType against BD.SubPathType.Ps2ReadOnlyPrimeAudio and Ps2ReadOnlyAudioPresentationPath. When the type matches and the sub play item is first in its sync group, the in/out times of the later items in that group are recomputed with the same stream list. Other stream code that does this same "first sub play item of the same sync PI" handling tests OutOfMux_Sync_PiP_MoreES together with TextST, or with InMux_Sync_PiP. This branch names neither type, so it is out of line with the others. I am moving it to OutOfMux_Sync_PiP_MoreES and TextST, the same pair used by the matching block in another file. That block also recomputes later items' in/out times. I keep the BD. qualifier the file already uses.

The comment above the check still says "these two sub path types", so it stays correct. I have not worked out why the sibling checks split between TextST and InMux_Sync_PiP. That still needs a look, and I am not folding them together here. Other references to the old enum names elsewhere need checking as well.

A test should pin down two cases. Adding a stream through the first sub play item of an OutOfMux_Sync_PiP_MoreES or TextST sync group should update the in/out times of the later items. A non-first item should not trigger that recompute.